The object description that the host's commands print says nothing about which texture an Image shows, or which animation clip is playing on an active object. Tests and people at the console cannot see, for example, which star clip the lesson result board plays. Both should appear in the description.

The describer, probably Host.Commands.Describe, writes one line per object. It gives the name, the parent, any text, the material name for each Image, and the CanvasGroup alpha. For Images, the material name alone often does not tell the sprites apart. Animation components are not reported at all, so a check like "which star clip played" has to reach into the component directly. That breaks now that the result board has moved under the kitchen prefab and the Animation sits on the Star child. I will report the Image material's mainTexture name when one is set. I will report Animation.Playing, but only when the object is active in the hierarchy and the component is enabled, so stale state on hidden objects is not reported.

The juice result test will then expect "animation=Star5" in the description of Cook/GameResult/Star, after a short wait. Null textures and a null Playing must be skipped without errors.